Starting a ride from the main menu currently lands in an empty scene. The riding levels, and the slots at the end of the build list that the menu's track buttons load, have no content in the test host, and some of those slots have no name at all. Any ride level should come up playable, with the player's bike, the HUD, road pieces laid ahead and traffic in the track's lanes, so that throttle, braking, pause, leaving the ride and distance saving can be tested end to end. Bike prefabs also need the steering assembly the ride walks.

Right now `Scenes.Names()` builds the scene table at call time. It starts from a literal array with blank entries and overwrites each slot whose index is a `GAMELEVELS` value with that enum member's name. `Install` then registers every name with the host, using a builder from `builders` if there is one and null otherwise, so the scene loads empty. Only Prime, MainMenu, ShowRoom, Garage and PaintShop have builders. Every riding level therefore comes up empty, and so does any slot the enum does not fill. The menu button for a canyon track should end on a scene named "CanyonPass", so the last slots need real names that do not come from the enum.

I am replacing the method with a static readonly `Names` array that lists all eighteen names outright: Hospital and Cafe at 7 and 8, Desert through Rainy, then TimeTrial, CityMadness, CountryPlains and CanyonPass. Deriving the names from the enum again would leave 15 to 17 blank or wrongly named, because those indices stand for what the main menu loads there. A plain literal also makes the index-to-name mapping easy to read. The risk is drift: if `GAMELEVELS` values are renumbered, this table silently disagrees with them. That still needs checking against the enum.

`Install` switches to an indexed loop so that it can decide by position. A named builder still wins. Any index at or above `(int)GAMELEVELS.Desert` without one gets a shared `Track` builder, and everything below that stays empty. Hospital, Cafe and MotoPartsTest therefore still load empty, which is fine for now. One shared builder for all tracks makes sense because the differences between tracks, such as two-way traffic or lane count, probably come from game manager state set by the menu, for example `gm.twoWay`, and not from the scene itself. The ride code is large, so I am making `Scenes` partial and putting the track, the player's bike, the tiles and the cars in their own file.

Two more things change in this file. `Prime` has to hand the game manager the prefabs the ride asks it for: the lane checker and its container, the horn area and the car materials. I add a `RidePrefabs(gm)` call after the existing setup there. Also, the bike prefab's frame currently has only a side stand. The ride walks a steering node under the frame, with the front wheel reached as the steering node's child 2. I add "Steering" with Bars, Forks and FrontWheel in that order, ahead of the side stand, so those child indices line up.

Tests should pin down the following. Pressing a track button loads the expected scene name, and `gameLevel` is set. Throttle brings speed into a plausible range, and braking lowers it. Escape pauses by setting the time scale to 0 and freezing the bike, then resumes it. Leaving for MainMenu saves the total distance and the per-bike distance. Tiles start at z spacings of `TileLength`, the start tile is pooled once a fifth tile spawns, and cars keep to their side of the road. Two-way tracks have one lane each way with oncoming cars, and one-way tracks fill three lanes with none oncoming. No errors should be logged.